The project no longer builds against the consolidated `Enums` type. Several call sites still refer to enum members and types that no longer exist there. AirportController needs to match the current definitions so that gender checks and asset filtering compile and behave as before.

AirportController still checks `pr.allowedGender` against `Enums.BiologicalGender.Any`. When it filters transportable assets, it treats `Enums.DeliveryContainerType.Any` and `Enums.DeliveryContentType.Any` as wildcards. The shared enums have been reorganised. Gender now lives under `Enums.Gender`, and the "no filter" member of the delivery enums is named `Unspecified`. Other files are being moved onto the same definitions, with `using static Enums` and renamed members such as `Guns`, `ObjectPoolType.Unspecified` and `RoadType.NormalRoad`. So the old names here no longer resolve.

I'm only renaming the references. The logic stays the same: `Any` still skips the gender check, and `Unspecified` still matches every container or content type. I could add aliases in the enum instead, but that would keep two names for one meaning. One thing I need to check is that `Unspecified` really is the catch-all member, and that it isn't also a value some assets carry on purpose. If it were, the meaning of the filter would shift. A test should confirm that an `Unspecified` container or content filter returns all assets, and that a concrete value returns only the matching ones.